The Engineering Data commands no longer build. The geometry constants they use (the geometry root entity type, the import-material-properties attribute, and the engineering-data source key) are no longer available on the old DataModel class in the Melmedex.EngineeringData.DataModel namespace. The handler that reacts to geometry property changes cannot compile. Many command files also need types from the Melviren component system and cannot resolve them. The command layer must compile again against the current data-model and component APIs, with no change to how it behaves.

Right now the handler works on a data-change event. It gets the "Entity" DataReference and returns early if the reference is null, not alive, or not the geometry root entity type. It then reads the "Properties" collection and returns unless that collection holds the import-material-properties attribute. It also returns unless DataModelHelper.GetProperty<bool> reports that attribute as true. After that it walks the source dictionaries and looks up the EngineeringData source key. Every one of these constants is reached through the fully qualified path Melmedex.EngineeringData.DataModel.DataModel. I expect those members to live on a class called GeometryDataModel in the same namespace, and that is why this code breaks.

The fix is to repoint each of those qualified references at GeometryDataModel. I will keep the full qualification and not add a using alias. Without it, the bare name DataModel could clash with the Melmedex.Core.DataModel namespace that other files in this area import. The four places to change are the entity type check, the properties Contains check, the GetProperty call, and the SourceKeys.EngineeringData lookup. The guard logic, the comparisons, and the order of the early returns must stay exactly the same.

Separately, this file and many sibling command files need `using Melviren.ComponentSystem;`. Some types they use have probably moved into that namespace. I still need to confirm that adding the import causes no name ambiguity with the other usings, in particular Melviren.TabularData and IronPython.Modules. A test should check that a change to the import-material-properties attribute on a geometry root entity still reaches the engineering-data sources. Changes to other entities or other properties should still be ignored.